The Workstation Authorization Report (ADM103) header breaks when the facility name, the logged-in username, or the selected user parameter contains an apostrophe, for example a facility called "St. Mary's" or a user named "O'Brien". The header fields are built as quoted formula text, so a stray apostrophe ends the string early and the report fails to render or shows garbled text. The header should display these values exactly as entered, apostrophes included. Names like these are common, and the report has to work for every site and user.

The report header is set by assigning formula text to `DataSource.Text` on each `FieldObject`. Each value is wrapped in single quotes to make a string literal. The facility name comes from the `FacilityName` attribute of the report XML. The username comes from the cached `SecurityContext`. The user parameter is `sUser`. All three are concatenated into that literal unchanged. If any of them contains a single quote, it closes the literal early and leaves the rest of the formula malformed. That is the failure that names like "O'Brien" would cause.

The fix is to escape embedded apostrophes the way this formula syntax expects inside single-quoted literals, by doubling them with `.Replace("'", "''")`. It applies at the three places where free text from the facility or from users gets in. I prefer this over switching those fields to double-quoted literals, which would only move the problem to values containing a double quote. It is also smaller than changing how the fields are populated. The report title and report number are constants. The begin and end dates are formatted as MM/dd/yyyy, and those formats contain no apostrophes. I leave those alone. I am also leaving `sInclude_Denied` and `sInclude_Deauthorized` as they are, because they are probably fixed yes/no-style strings, though that still needs a look. The sort order text comes from the XML `textvalue`. It is probably a fixed option label, but it deserves a check too. If these fields accept arbitrary text, they would need the same escaping.

A test should render the report with a facility name, a session username, and a user parameter that each contain one or more apostrophes. It should confirm the header displays them exactly. It should also cover a value that is only an apostrophe, and confirm that plain values render unchanged.